The form code that picks the tab preview image builds the file name in a local variable called `ss`, and nobody can tell from that name what it holds. Rename it so the code reads clearly, across every tab that builds these image paths. Behaviour must not change.

In this handler the image file name starts as "DimensioningRules". It gets "TL" appended for the Regular positioning rule or "NS" for NonStandart, then ".png". The result is combined with the Resources\Images\SM\Tabs folder into TabInnerImage. The variable carrying all this is named `ss`, and the same pattern is copied across the other tab handlers (cuts, openings, common dimensioning, note positioning, dimension priority). I'll rename it to `imageName` everywhere, so all the copies stay alike. Where the priority lookup uses `lo`, that becomes `selectedPriority`.

I'm only renaming. I'm not pulling the suffix logic into a shared helper, because every handler checks different settings, and a purely mechanical rename keeps the risk low. The strings, the branch order, and the try/catch all stay exactly as they are. A test should pin down the resulting TabInnerImage for each positioning rule, for example "DimensioningRulesTL.png" under Regular, so that it confirms nothing shifted.